Uploading a profile photo picked from the gallery, and the account and user requests around it, still go to the server over plain http. They should use https, and the test for this flow should prove the requests actually arrive that way.

Right now the login code hard-codes http in the JSON post address and in the user lookup GET. The lookup also glues `ed_pass.Text` straight into its query string, so a password with characters like & or + would probably reach the server garbled. I am switching both addresses to https and running the password through `System.Uri.EscapeDataString`. The account page post lives elsewhere and probably needs the same scheme change, which I still need to confirm. I'd rather fix the literals where they are than add a shared base-URL setting in this change.

The existing test only checks that the stored file matches the picked picture and that `img_user` then loads it. I'm leaving that image-source expectation alone. To pin down the scheme, the test device needs a `ServerLog` that records one line per answered request, read under a lock. The renamed test then asserts an https POST to the account page and one to the app root, each answered with 200.